When an ICCP section exists in the project but has no servers yet, selecting its tree node fails instead of showing the page. The ICCP page should display the section's name, for example "ICCP Main", even when the section has no servers.

When a tree node is selected, the ICCP page extracts the last tag of the selection. Whenever DataDistributionData.iccp is non-null, it then loops over iccp.ICCPServer. An ICCP section created with only a name, and no servers yet, leaves ICCPServer null. The foreach then probably throws a NullReferenceException before the page fills in name4All. So the page breaks in exactly the state where a user has just added the section.

The smallest fix is to extend the existing guard so it also requires iccp.ICCPServer to be non-null. I prefer that over initializing ICCPServer to an empty array wherever the data is created, because deserialized configurations can still leave the collection null. I still need to check whether other loops over ICCPServer in this module carry the same assumption. The test should build an iccp section with only a name set and select the section node with a null server key. It should then check that the name4All text box, read by reflection, shows "ICCP Main".